Renaming a stock code leaves old stock codes behind on order lines and delivery note lines. Those lines are updated on their customer-account code column, not their stock code column. After a rename, every order and delivery line for that item should carry the new stock code.

In the rename routine, each table is updated only when bKontrol is true. The updates are parameterised with @yenikod (the new code) and @eskikod, which is bound to apt.STKKOD. So the intent is clearly to replace the old stock code with the new one. For tbSIPHAR and tbIRSHAR, though, the statements set and filter on SIPHARCARKOD and IRSHARCARKOD. Those look like the current-account (customer) code columns, so the stock codes on those lines never change. Worse, any customer code that happens to equal the old stock code would be silently overwritten.

The fix is to point both statements at SIPHARSTKKOD and IRSHARSTKKOD. The parameters, the bKontrol gating and the execution stay as they are. I should check that these column names really exist in the schema. The other tables updated in this routine should probably get the same look in case they have the same slip. A test should rename a stock item that has order and delivery lines. It should confirm the stock code columns take the new code and that the customer code columns on the same rows do not change.